Several job tests spell out the raw scripted steps for two common game scenarios: landing a block to score, and dropping a block so it topples and the game ends. The same steps are already wrapped by shared test helpers. The tests should reuse those, so they read by intent and stay consistent if the scenarios change.

In JobTests, three tests drive the scene by hand. One runs "hold 40", "release", "land", "wait 80" to score a point before toppling. Two others run "hold 1", "release", "topple" and then wait, one for 61 frames and one for 70, to lose the game. The Game helper class already wraps a sequence ending in "wait 61", probably the fall scenario. I'll check that Game.Point does exactly the hold/release/land/wait sequence and that Game.Fall matches the 61-frame version. Then I'll call those helpers, not copy the commands.

The 70-frame case is the one edge. Using Game.Fall means that test waits for the helper's length, probably 61, before checking that replayButton is active and no ads were printed. I need to confirm the replay button is already showing by then, or the test could fail. The asserts stay the same: replayButton inactive after the point-then-topple run, mainMenu active after going back, and no banner or interstitial. TipDetection and WindowDecision tests share a similar repeated enemy trigger setup, which moves into a Game helper at the same time.